The department/station/unit selection flow is hard to follow and maintain. The fields that drive it are named after unrelated ideas. Examples: the department index is called LocationIndex, the highlighted option is HealthThreshold, the view position is SpawnRadius/SearchRadius/MoveSpeed, and the selection steps are IsBlipVisible/IsMenuOpen/IsCutsceneActive. Rename these fields so they describe what they actually hold. Behaviour should stay exactly the same.

Today the chooser runs on fields whose names mislead. IsPedsSpawned gates the arrow and Return key handling. IsBlipVisible, IsMenuOpen and IsCutsceneActive mark the department, station and unit steps. HealthThreshold is the highlighted option, wrapped with (HealthThreshold - 1) % options.Length + 1. LocationIndex and Mode store the chosen department and station. SpawnRadius, SearchRadius and MoveSpeed hold the x, y, z that ShowRescueView puts the player at. Stage looks like it belongs with LocationIndex and Mode, probably as the unit index. Reading UpdateOverlay or the key handler means translating every name in my head, and the comment above UpdateOverlay already says "the option at HealthThreshold marked".

I'll rename the fields in place: Department, Station, Unit, SelectedOption, ViewX/ViewY/ViewZ, IsChoosing, and IsChoosingDepartment/Station/Unit. I'm keeping the separate bools and ints rather than folding them into an enum or a struct, so the logic stays line-for-line identical. Every use has to follow, including the ConvoyVehicles index in the camera code, the Department != 3 check before BuildMenu, and the comment. Other files still need a look, including any that set Stage. A build plus one walk through the menu should confirm that wrapping, station lists and the coast-guard unit options behave as before.